In the tuning screen, when an engine, brake or torque upgrade reaches the second-to-last level, the game zeroes that category's cost, or for the engine the torque cost. The next purchase can then come out free or be priced wrong. Upgrades at the top levels should keep their normal prices.

In the purchase handlers, I look at whether EngineVal, BrakesVal or TorqueVal equals its array length minus two. If it does, the handler sets the matching Highest*Lvl flag. It also calls a zeroing helper. The engine branch calls ZeroTorqueCosts, which clears TorqueCost and not EngineCost. The old comment there says the next Update reprices both costs anyway. The brake branch calls ZeroBrakeCosts, and the torque branch calls ZeroTorqueCosts. The money check then compares against the cached AllMoney. A zero cost passes that check, so a purchase after the zeroing, before any repricing, can go through for free. The engine case zeroes the wrong category, which shows the zeroing is not reliable.

I will drop the three zeroing calls and keep the flags. The flags are what tell the top level apart, so the calls add nothing and can be removed rather than fixed. I still need to check whether the helpers are used anywhere else before I delete them. A test should buy up to that level and assert that each cost stays unchanged and that money is deducted.